The parameter names on the string-handle helpers and on ShowMessage in Module1 are misleading. AllocStringHandle, FreeStringHandle, SetStringHandle and GetStringHandle take a MessageHolder pointer, but the pointer is called "bridgePtrHolder" and the string is called "bridgePtr". ShowMessage calls its form-manager pointer "textCallbackHolderPtr". ConstructLanguageSupport uses yet another name for the pointer that its sibling destructor calls pInitValue. Anyone reading or debugging these helpers is pushed toward the wrong idea of what they handle. The names should describe what each argument actually is, and behaviour must stay exactly the same.

The four string-handle helpers all take a MessageHolder pointer and treat its first four bytes as an int slot for a GCHandle address. AllocStringHandle allocates a handle with a null target and stores the address in that slot. FreeStringHandle reads the slot, frees the handle and writes zero back. SetStringHandle reads the slot and sets the handle's Target to the given string. GetStringHandle reads the slot and returns Target cast to string. Nothing here is a "bridge". The pointer is a message holder and the string is a message, so "bridgePtrHolder" and "bridgePtr" describe something else and make the code harder to follow than it needs to be.

I'll rename the pointer to messageHolderPtr and the string argument to message in all four helpers. ConstructLanguageSupport casts its Startup.LanguageSupport pointer to MessageHolder* and passes it to AllocStringHandle. DestructLanguageSupport already calls its parameter pInitValue, so the constructor should use pInitValue too and the pair will read consistently. In ShowMessage the CFormManager pointer is the object whose field at offset 4 holds a GCHandle to the main form. "textCallbackHolderPtr" says nothing useful about that. pThis fits better, since the function reads a field of that instance.

I'm only renaming and not adding wrapper types or typed accessors. Changing signatures or the raw offset arithmetic would bring real behavioural risk to code that reinterprets memory by hand. A pure rename of parameters cannot change anything at call sites that pass arguments by position, because C# binds such arguments by position. I still need to search the project for any callers that pass arguments by name, such as "bridgePtr:" or "textCallbackHolderPtr:". Those would break at compile time and would have to be updated. There probably aren't any, but it is worth confirming. The XML doc comment above AllocStringHandle talks about the slot and the calls that read it back, and I should re-read it to be sure it doesn't refer to the old names.

There are no edge cases in behaviour, because every expression keeps the same form: the int* casts, the +4 offset, the zeroing after Free, and the return values. The only thing to watch is that every use of an old name inside each body is replaced. The project needs to build cleanly afterwards, and no stray references should remain.

No test needs to assert anything new. Existing coverage, or a quick manual run, should show that a language-support object still gets a handle when constructed. A message set through SetStringHandle should come back unchanged from GetStringHandle. Freeing a handle should leave the slot at zero. ShowMessage should still open its box owned by the main form.